If the car photo preview is closed with the back button while its image is still downloading, the preview never reports that it ended, so the command that opened it keeps waiting. Closing the preview at any point should end it cleanly, including with a slow photo server. A regression test should guard this.

Right now ImagePreviewBottomSheet starts InitializeAsync fire-and-forget from its constructor. That method downloads the image, or falls back to "placeholder.png", and only then attaches the Dismissed handler. So if the user dismisses the sheet before the download finishes, OnDismissed never runs. Probably the awaitable sheet's result is then never completed, and ShowImageCommand hangs. The fix that matches the code's own shape is to subscribe Dismissed += OnDismissed at the start of InitializeAsync, before any await. I also need to correct the constructor comment, which currently says the handler is attached only after the download. I should still check that OnDismissed copes with a dismissal that happens before Image.Source is set.

The test needs to make the download truly slow. I do that by holding the server's state inside app.Server.With on a background task, gated by a ManualResetEventSlim. While it is held, I run ShowImageCommand, wait for a modal to appear, send the back button, and wait until the modal stack is empty. Then I release the server in a finally block so it never stays blocked. The test pins down that the showing task finishes within a bounded wait of five seconds instead of hanging.